When a coach opens an individual student's view in the puzzle participants popup, the solved/discussed history and the still-running (unsolved) puzzles are loaded at the same time. Their entries can interleave or appear in an unpredictable order. The history should finish populating first, with the unsolved puzzles following after it, so the student view reads consistently every time it is opened.

Right now the individual student view starts two independent coroutines back to back: setIndividualPlayerDiscussionCoroutine for the task history, then setIndividualPlayerUnsolvedCoroutine for the running tasks. Both run concurrently and probably yield across frames while building entries. Whatever they add therefore lands in an order that depends on timing rather than on intent. It is also worth checking whether both receive the same playerGameList and ratingCalculationList and touch them while running, which concurrency would make worse.

I'll keep the Coroutine handle returned when the history routine starts. I'll then start the unsolved routine through a small wrapper that yields on that handle before starting the next enumerator. Moving the unsolved work inside the discussion coroutine would be the other route, but it would tangle two separate responsibilities. Chaining keeps both methods untouched. The edge case is when taskHistory is null: the handle stays null, and the wrapper must skip the wait and start the unsolved routine immediately. A test should confirm that unsolved entries always come after history entries, and that the unsolved list still shows when there is no history.